Signing in leaves SQLite connections and query handles open. The ID check also reuses the shared database field, so it can clobber the connection the caller still holds. It throws when no UserIdManager exists in the scene. Connections should be released cleanly, and sign-in should not crash without that object.

The startup method opens `database`, runs the query `qr`, and may start the `checkUsrID` coroutine, but it never releases `qr` or closes the connection. `checkUsrID` then assigns a new `SQLiteDB` to the same `database` field. That replaces the reference the first method opened, so the connection is never closed and the two paths share state. I'll release `qr` and close `database` at the end of the first method. In the coroutine I'll declare a local `SQLiteDB`, so it owns its own fresh connection, which matches the doc comment's intent. Keeping the shared field and reopening it would leave the handle lifetimes tangled. The coroutine already closes its connection on the success path. Whether the other branches close it still needs a check.

After a successful fetch the code does `GameObject.Find("UserIdManager").GetComponent<UserIdManager>()`. That throws a null reference when the scene has no such object. I'll guard it with a null check so "Get Success." still logs. The same release-and-close cleanup belongs in the other readers too: the character, star, pause and ranking scripts. A test should run sign-in repeatedly, with and without UserIdManager present, and confirm there are no exceptions and no handles are left open.